When custom sheet views are loaded, the locals that receive values from ReadCustomSheetViewElement are named after the wrong attributes. The slots that hold fitToPage, printArea, filter, hiddenRows and hiddenColumns are labelled rightToLeft, tabSelected, freezePanes and so on, and the real showRuler is called showRuler2. Nothing visibly breaks today, but anyone who later maps one of these values to the object model will read the wrong attribute. The names should match the customSheetView attributes they hold.

The loader declares a set of booleans and passes them positionally as out arguments to ReadCustomSheetViewElement. Read against the attribute order of customSheetView, the names after showZeros are wrong. The six slots hold fitToPage, printArea, filter, showAutoFilter, hiddenRows and hiddenColumns, but they are named rightToLeft, tabSelected, showRuler, showAutoFilter, freezePanes and filter. Even the existing filter is in the wrong slot. The slot just before topLeftCell is the real showRuler attribute, yet it is called showRuler2 because the name showRuler was taken. Positional out arguments hide all of this: the code compiles and only the names lie. The value that matters today, the one fed into ShowRulerInPageLayoutView, already comes from the right slot, so that assignment reads the same value under its proper name.

I am fixing the names rather than reordering the arguments, because the method's parameter order follows the schema, and it is the callers that got it wrong. Before renaming, I need to check the rest of the method for any use of the old names, especially filter, which moves to a different slot. Any such use either changes meaning or stops compiling and has to be looked at.

The custom workbook view reader has the same kind of drift: autoUpdate and mergeInterval are swapped, and tabRatio is called xWindow2. It gets the same correction, and TabBarWidth is then read from tabRatio under its real name. A round-trip test with a custom sheet view that sets showRuler should pin down that ShowRulerInPageLayoutView still loads correctly. A test with a custom workbook view that sets tabRatio should do the same for TabBarWidth.